In the product-line section of this invoice report, the local that holds each item's ICMS substitution base (vBCST) is named as if it held the substitution value. The code still prints the right figure after "BASEST:" in the item's extra-information note, but anyone reading or changing it is led to think the tax amount and the base are the same thing, and swapping them would go unnoticed. Related report code is getting the same kind of naming cleanup. The wanted outcome is a name that says it is the base, with report output exactly as it is today.

Right now, for each item, the method declares two empty strings, valorSubstituicao and ICMSRecolhidoVal. In the ICMS10, ICMS30, ICMS70, ICMS90, ICMSPart and ICMSSN900 branches, ICMSRecolhidoVal takes the formatted vICMSST and also goes into Produto_VICMSST. valorSubstituicao takes the formatted vBCST and also goes into Tot_BaseICMSSub. After the tax blocks, if both strings are non-empty and neither equals "0,00", the method appends a line to strAux2 that reads "ICMS-Subst: " followed by ICMSRecolhidoVal, then " BASEST: " followed by valorSubstituicao.

The output is correct. The name is the problem. "valor de substituição" reads as the substituted tax amount, but the variable holds the calculation base. It sits next to ICMSRecolhidoVal, which really does hold the amount, so the code reads as if it has two value fields. Anyone editing the note or adding a branch could reasonably put vICMSST in the wrong variable, and the code would give no hint. The related report code is getting the same fix. There, a base-ST local called aliqIPI and a vICMSST local called vBCOperacaoPropria are being given names that match what they hold. This file should follow the same rule.

I'm going with baseSubstituicao. It keeps the Portuguese style of the neighbouring names and matches the "BASEST" label and the Tot_BaseICMSSub column it feeds. I thought about renaming ICMSRecolhidoVal too, or pulling the repeated long cast chains into a helper. The helper would clearly cut the noise. But either step turns a rename into a restructuring of every tax branch, with more room for mistakes in code that has no tests around it. ICMSRecolhidoVal already describes its content well enough, so I'm leaving it alone.

The rename has to reach every spot the old name appears: the declaration, each assignment branch, the two guard conditions and the concatenation. The compiler will flag any reference I miss, since the old name will no longer exist. I still need to look at the rest of the method, including the ICMSST branch and anything after the note, to confirm nothing else reads the variable. Because it is declared inside the loop, it starts empty for each item, and the rename doesn't change that. The comment about both locals being declared inside the loop stays accurate.

The edge cases and their behaviour stay as they are. An item whose ICMS group doesn't set the base leaves it empty, and the note is skipped. An item with a zero base formatted as "0,00" is skipped too. That string comparison depends on the formatting culture producing a comma decimal separator. I'm not changing it here, but it is worth checking separately. The separate "Valor por" comparison of raw XML strings further down is also unaffected.

A test should pin down that the printed output doesn't change. For an item in one of the ST groups with a non-zero vICMSST and vBCST, the note should end with "ICMS-Subst: " plus the ST amount and " BASEST: " plus the base, in that order, and Tot_BaseICMSSub should show the base. An item with a zero base, and an item in a group such as ICMS20 or ICMS40, should add no ICMS-Subst line. Two consecutive items, one with ST and one without, should show that the base from the first doesn't carry into the second's note.